Other code has no way to ask whether a byte buffer is an Apple Archive, either a raw stream or one inside the pbz wrapper. Archive detection now also has to tell it apart from disk images and StuffIt, so this check is needed. The entry listing should keep returning a read-only list, using the standard read-only wrapper rather than the custom one.

The reader already has the pieces for recognition, but both are private. IstRoherStrom checks for a minimum length of KennungLaenge and a stream signature, either "AA01" or the alternative that follows it in the same check. MantelArt returns a non-null result when it finds a pbz wrapper. Code that decides which reader handles a buffer probably needs one call that covers both cases. So I am adding a single internal predicate that ORs the two, rather than exposing either helper, because callers should not care about wrapper details. I still need to confirm that MantelArt handles very short input without reading past the end, since the combined check runs on arbitrary bytes.

For List, I am replacing the SchreibgeschuetzteListe wrapper with ergebnis.AsReadOnly(). It gives the same read-only view with a standard type. I still need to check whether SchreibgeschuetzteListe is used anywhere else before dropping it. Tests should cover the predicate on a raw stream, on a pbz-wrapped stream, on empty or too-short input, and on unrelated data such as a koly-terminated image or a SIT! header. They should also check that List's result cannot be modified.